Two things are wrong in this transaction-book report screen. In the demat request view, filling in both the token range and the status gives a list filtered only by status; the token range is quietly dropped. Combined filters should narrow the list together. Separately, several upload and report actions leave the screen in its busy state when they stop early: a date outside the financial year, an unmet condition, or a market rate that is not a number (which currently crashes). The screen must always return to usable, and a bad market rate should get a clear message.

In the demat request branch, the token-range filter and the status filter each start again from the full _DematReq collection and assign the result to DemReq. When both are filled in, the status filter runs second and overwrites whatever the token filter produced. The user sees every request with that status regardless of token, which contradicts the comment describing the inclusive 5-to-10 range. The fix is to have each filter narrow DemReq in turn rather than the source list. That assumes DemReq already holds the unfiltered _DematReq data before these steps, probably set just above. I need to confirm that before relying on it, or the result would start from an empty or stale list.

Chaining onto the running list seems better than building one combined predicate. It keeps each condition where it is, with its comment, and any later filter written the same way composes without extra effort. Both filters call ToList, so each step materialises a new list. That is fine for the sizes involved.

The second problem is the busy flag. The item-click handler sets IsLoading before it branches on OptionType, and the async completion handlers probably clear it. Any path that returns without starting a service call never reaches a completion handler, so IsLoading stays true. There are several such paths. One is the OTPNonConfSqOff branch when its inner condition fails. Another is the brGeneralDed2895 path that only calls getDosBasketAsync when its condition holds. A third is brDematStock822, where Helper.DateCheck fails against CurrentCompany.Startdate and Enddate and the handler returns. In each case I clear IsLoading on the path where nothing is sent. I am not clearing it unconditionally at the top, because the paths that do fire a call still need the flag set until their completion handlers run.

The IPO allocation upload is worse. It reads txtMarketrate with Convert.ToDouble, which throws on empty or non-numeric text. The exception escapes with the flag still set. I will replace it with double.TryParse. On failure the handler clears IsLoading, shows "Enter a valid market rate" through MessageHelper, and returns before subscribing to saveipoallocCompleted or starting the save. TryParse without a culture argument still reads the current culture, so the comment about the expected format stays accurate. Doing the check before the event subscription also matters: if the upload is cancelled after subscribing, every cancelled attempt would leave an extra handler attached to the client.

Edge cases to cover: a token range with no status, a status with no token range, both together, and neither. With neither, DemReq should equal the starting data. For the busy flag: a date range just outside the financial year, a market rate that is empty, and one with letters. Each should leave IsLoading false and make no service call.

A test should pin down that token 5 to 10 combined with a status returns only requests meeting both conditions, with 5 and 10 included. It should also check that every early exit listed above leaves IsLoading false, and that an invalid market rate produces the message with no saveipoalloc call. It is also worth scanning the other OptionType branches in this handler for the same missing reset, since the pattern probably repeats elsewhere.